Opening the settings of a fuel counting sensor throws if its stored DIN0 points past the analog sensors listed in the combo box. This can happen after a sensor is removed or with an old profile. The settings dialog should open anyway, with no analog input selected, so the user can pick a valid one.

SetSettings assigns s.DIN0 straight to adcComboBox.SelectedIndex. The existing comment already admits the trap: DIN0 must be -1 or below the number of listed analog sensors, or setting SelectedIndex throws. Nothing enforces that, so a profile whose DIN0 refers to an analog sensor that is no longer listed fails in the middle of loading. The remaining fields (nudK and the spending limits) are then never filled in.

I'll compare DIN0 with adcComboBox.Items.Count and fall back to -1 when it is not below that count. An empty selection is the honest result, and it is better than clamping to the last item, which would quietly bind the sensor to the wrong input. Values below -1 are not covered by this check and would still throw. I'll leave that alone and only reword the comment. A test should load a sensor whose DIN0 equals Items.Count and expect SelectedIndex to be -1 with no exception, and it should check that an in-range DIN0 is still selected.